Some bank statement rows split into nine fields, and for those rows the amount sits in t[4]. The currency is read from t[4], so those records carry the amount instead of the currency code. Each record should get its real currency.

Right now `waluta` is always set from t[4] with its spaces removed, and that overwrites the "PLN" default. The old comment admits the flaw: in rows where t[4] holds the amount, the currency field of the output line ends up holding a number. The currency is the field right after the amount. In a nine-field row that is t[5]. In the other layouts it is t[4], which is what the code reads today.

The fix is to choose the index by row width: t[5] when `t.Length == 9`, and t[4] otherwise. That keeps every other layout exactly as it is now. I'm picking by length because the row shape decides where the amount goes, and guessing from content, such as checking whether the value looks numeric, would be fragile. Where the other fields are assigned for nine-field rows probably still needs a look. A test should feed one nine-field row and one row of a different width and check that the last "!"-separated field is the currency code in both.